The titan enhance dialog shows the titan's portrait and a material picker, but nothing happens beyond that. Players can open it, even with a material preselected, and they still cannot slot materials and enhance the titan. The picker is never set up for the titan's element. There is no button to confirm, and nothing sends an enhance request. The dialog needs to let players choose materials for this titan and confirm the enhance. Confirming should only be possible once at least one material is chosen, and a preselected material should already be slotted when the dialog opens.

Right now the static creation path only fills in Titan, the portrait and the title. MaterialSelect is a serialized field, but nothing configures it. Its callbacks are never assigned, SetUp is never called with the titan's elementType, and the skipToUpgrade material is never passed through, even though PreselectedMaterial exists as a property. So the picker has no context and no confirm action behind it.

I'll add an EnhanceButton field. In the creation path I'll wire its click to raise MaterialSelect.OnConfirm instead of calling Enhance directly, so the button and the picker share one confirm route. I'll point OnMaterialChanged at a handler that keeps the current list and enables the button only when the count is above zero. OnConfirm will go to Enhance, and after SetUp(titan.elementType) I'll call SelectMaterial when skipToUpgrade is set. Both the button and the picker are optional scene references, so each one gets a null guard.

Enhance returns early if no materials are slotted. Otherwise it enqueues comms.EnhanceTitanCommand.TryCreateAndEnqueue with a copy of the list, so later picker edits can't change the queued request, and then calls MaterialSelect.OnEnhanceComplete. I'm relying on the command to refuse unaffordable or capped enhances rather than repeating those checks in the UI. I still need to check that OnMaterialChanged, OnConfirm, SelectMaterial and OnEnhanceComplete exist on TitanEnhanceMaterialSelect with matching signatures. A test should pin down three things: the button starts disabled and enables once a material is picked, a preselected material is slotted, and confirming with nothing selected sends no command.